When the host returns no data on the first mode-selection info request, the handler still marks itself initialized. That request then hands a null result to the converter, which dereferences it without a check. Every later request skips the initial load and never retries. The handler should not fail on a missing result, and it should keep retrying the initial load until the host actually supplies data.

Today the first get request calls InitializeUnits with the request's BusID and CultureID, then calls InitializeFcwCalculations, and sets isInitialized to true unconditionally. If InitializeFcwCalculations returns null, that null goes straight into ConvertModeSelectionInformation, which dereferences it without a check. Because the flag is already set, every later request takes the else branch and calls FcwCalculations.GetModeSelectionInfo. The engine's initial load is never tried again, so one transient host failure leaves the handler stuck. The fix is to set isInitialized only when modeSelectionInfo is non-null, and to return null instead of converting when there is nothing to convert. I could instead throw or build an empty response. Returning null is the smaller choice, but I still need to check how RequestHandler callers treat a null response.

Edge cases: while the host keeps failing, each request repeats unit lookup and the initial load. That is intended, though possibly costly. The else branch could also get null from GetModeSelectionInfo, and the new guard covers that too. The summary comment on isInitialized needs updating to match. Tests should cover three cases. A first load returning null yields a null response without throwing. A second request retries the initial load. A successful load then switches later requests to GetModeSelectionInfo.